The service layer that talks to the back end is full of throwaway locals. A deserialized value gets stored in a temporary like `tags` or `objectTypes` and then copied straight into the real variable. An awaited result lands in `data` only to be reassigned. A count is cached in `ctt` and read exactly once. One dictionary is created empty and then immediately overwritten. This noise makes the request and sync code harder to read and review. I want these spots collapsed to direct assignments with clear names. Behaviour must not change: same return values, same null handling, same error paths.

Several methods in this service follow the same shape. They build JsonSerializerSettings with SubstituteNullWithWhiteSpaceContractResolver, deserialize into a DataEntityJson wrapper, take `?.Value`, put it in a local (`tags`, `objectTypes`), and then assign that local to the outer variable (`tagStack`, `tag`, `objectType`). The local is used nowhere else, so the extra step only adds lines. I plan to assign the null-conditional expression directly. If deserialization returns null, `?.Value` still yields null into the same target, so the outcome is identical.

In the valid-actions path, the SOAP completion handler copies `e.Result` into `jsonString` before deserializing. After awaiting the TaskCompletionSource, the code stores the task result in `data` and then assigns it to `result`. I can pass `e.Result` straight in and assign `result = await tcs.Task`. Ordering stays the same. The await still happens after `getValidActionsForActivityAsync` is called, and any exception set on the task still surfaces at that await. The handler still assigns `result` before parsing AvailableActions, so that logic sees the same object.

The label-loading code slices the last `{`…`}` out of the response into `temp`. It then declares `langLblDict` as a new empty dictionary and immediately overwrites it with the deserialized one. I'll rename `temp` to `labelJson` and declare the dictionary at the point of deserialization. The empty instance was never observable, because it is replaced before any use. I'm leaving the brace-slicing logic alone. It has its own edge cases, such as a missing brace or a `}` that appears before the last `{`, but those are outside the scope of a cleanup and their behaviour must not move.

In the submission sync method, `ctt` holds `jsonSubmissionData.Count` and is read only once, in the guard before `AppHelper.IsConnected()`. Inlining the count keeps short-circuit evaluation the same: an empty list still skips the connectivity check. `numberProcessing` stays as it is, since it is a real counter.

The other option would be to leave the code alone or to add helpers for the repeated deserialize pattern. A shared helper is tempting given how often the settings block appears. But that changes structure and touches error handling in every caller, which is more than a readability pass should risk. Plain inlining is the minimal, mechanical change. The view models that call these services, and the table helper, have the same pattern (`objectTypes` declared null then assigned, `strActInput`, `m`/`mList`, `item` for a list), and I'm cleaning those in the same pass with the same rule: no semantic change.

There is nothing new to test functionally, but the existing behaviour is worth pinning. The tag, tag-stack and object-type fetches should return null when the payload deserializes to null and populate normally otherwise. GetNextActionIdsForActivity should return the parsed DTO, with AvailableActionIds built from comma-separated ids and blank entries skipped. The label parser should produce the same dictionary from a response whose label object is the last braced segment. The sync should not check connectivity when there are no cached submissions. If these pass unchanged before and after, the cleanup is sound.